The end-of-turn event test in EventsAndCheatsTests is flaky. It fails when no "PLAYED_EVENTS_TOKEN" data exists yet, and when the played list has been cleared and a blueprint event then appears. Events queued by an earlier game also leak into later tests. The test should pass reliably whichever way the event roll goes.

Right now the test reads "PLAYED_EVENTS_TOKEN" from GM.GetData with a null default and casts it to List<string>. When nothing is stored, played is null and the played.Count check throws. The else branch also insists on exactly 10 entries whenever a blueprint ("ItemEvent") dialog shows up. That holds only when the loot roll came first. If the list has been emptied and an item event follows, the count is 0 and the test fails even though the game behaved correctly. I'll default to an empty list and accept a count of either 0 or 10 in that branch. The blueprint assertion on the dialog Ids stays unchanged.

The other problem is state carried between tests. RandomEventsManager keeps a static _queuedHotspotsForRandomEvent list. A game that ends before its turn's report leaves sectors queued there, and they can affect the next test. Game setup already clears Errors, so I'll clear that list there too, through reflection because the field is private.